The HTML data-structure document ("数据结构图") is out of step with the real tables. Every Entity object gets a section, even base entities that exist only to be inherited, such as an "Audit" base that only adds a CreatedBy column. Those bases show up as tables of their own. Meanwhile, a concrete entity that inherits from a base lists only its own columns, so inherited fields like CreatedBy are missing from its table. The document should list only real entity tables, each with its full set of columns the way the hbm.xml mapping sees them.

Right now buildFrogs walks the tree and calls buildEntity for anything that casts to Entity. It never checks Kind, so base entities get their own heading and table. buildEntity then iterates pEntity.MemberPropertys and nothing else. It ignores InheritBaseEntities and any parent base entity, so inherited columns never appear, even though the hbm.xml generation includes them. That explains both symptoms: the document mirrors the object model, not the resulting tables.

I'll filter on entity.Kind == EntityKinds.Entity before building a section, and keep recursing into children regardless so nested entities are still found. For the columns I don't want to reimplement inheritance resolution here. EntityContext already has GetBaseEntityProperties (driven by the InheritBaseEntities string) and GetParentBaseEntityProperties, which fill a CodeAttach. Reusing them means the doc produces the same column set as the hbm.xml output. To resolve the base names it needs the whole collection, so I have to pass the root FrogObjectCollection down through buildFrogs. Build passes frogs.Frogs as both root and starting set. After the inherited properties I append the entity's own MemberPropertys and loop over attach.MemberProperties. Base columns therefore come first, which is probably the order the mapping uses too, but that ordering is worth a check. The per-row rendering through GetDocDbRelationName stays as it is.

The test should open a base entity "Audit" with a CreatedBy property, Kind set to BaseEntity, next to a customer whose InheritBaseEntities is "Audit,". It should assert that the output contains a CreatedBy cell and that "（Audit）" never appears as a heading. The existing checks for T_Customer, the primary-key row and the enum description should still pass. The trailing comma in "Audit," is the format I expect the helpers to accept.